This test class keeps its own private helper for running a program file. It mostly duplicates the shared harness's RunLines, and the two have drifted apart. Only the private copy recovers when a program never ends: it stops the interpreter before rethrowing the timeout. Any other test that calls RunLines and hangs leaves a running program behind, so the tests after it fail for no reason of their own. There should be one way to run a program file and collect its output, and every caller should get the timeout recovery.

Today the test class has a private run(code) helper. It types CLS and calls program.RunProgramFile(code). If a TimeoutException escapes, it runs program.Interpreter.StopProgram() on the interpreter's side and rethrows. It then takes output(), skips the first row (the RUN line), and types LEGACY, because a program file without line numbers switches to modern mode and legacy is the default. The shared RunLines on the program harness does the same CLS, run, skip-one and LEGACY sequence. It builds its rows from ScreenLines(), trimmed, with blank rows dropped. What it lacks is the catch.

So there are two near-identical helpers, and only one of them leaves the harness in a usable state after a hang. Nothing here is wrong with the interpreter. The problem is test hygiene. A program that never finishes keeps running after the timeout fires. The next TypeLine then lands on a busy interpreter instead of the line editor, and that test fails for an unrelated reason. Any test using RunLines today is exposed to this.

I could copy the try/catch into RunLines and keep the private helper, but then the duplication stays and the next fix would have to be made twice again. Instead I'm moving the timeout handling into RunLines itself: catch TimeoutException, call Run(() => Interpreter.StopProgram()), rethrow. Then I'm deleting the private run and pointing every caller in this class at program.RunLines. The rethrow matters, because the test must still fail on a hang. The recovery only protects the tests that come after it.

I need to check that the two helpers return the same rows. The private one relied on output(), whose documented contract is non-blank rows, trimmed. RunLines trims with Select(l => l.Trim()), drops empty rows with Where, then skips one. That is probably the same thing, but a few assertions depend on exact order and position. Examples are the Equal checks on "BEFORE" and "Break in line 20", on "EXIT FOR Without FOR error in line 20" followed by "00020 EXIT FOR", and on the Take(2) in the array bounds test. These are the first places a difference would show. Both helpers type LEGACY after the run, so the mode reset between tests should be unchanged. The type() helper stays as it is, since it serves direct typing, not program files.

Some tests call the helper several times in a row. Examples are the compile-time block mismatch checks, the GOSUB limits, the DATA errors and TrackEchoes..., which runs "BREAK OFF\nBREAK ON\n" only for its side effect on breakOn(). Each call begins with CLS and ends with LEGACY, so the calls stay independent, exactly as before. Error paths that end the program normally, such as Stack Overflow or Out Of Data, never reach the catch. Only a genuine timeout does.

The tests themselves pin down behaviour that already exists, and their expectations stay the same. The change succeeds if every existing expectation holds through the shared helper. The recovery path is what matters most: a test that times out must still report as failed, and the test after it must find the line editor idle. I'd like a guard for that, but a deliberately hanging test would slow the suite. For now, keeping the recovery in the single helper everyone uses is the protection.